Local variables across the control and WebDAV handler code carry prefixes that misstate what they are. In `InitializeItem`, the local template is named as if it were an input parameter. Rename such locals to follow the project's local-variable prefix convention so that readers are not misled. Behaviour stays the same.

In `InitializeItem` the template picked by `item.ItemType` is held in `ik_Template`. For EditItem it takes `EditItemTemplate`, and for SelectedItem it takes `SelectedItemTemplate`. The default branch calls `base.InitializeItem(item)`. If the template is still null, it falls back to `ItemTemplate` and then instantiates into the item. The logic is fine. The trouble is the name. Elsewhere in this codebase `l` prefixes locals, `a` prefixes arguments and `m` prefixes members, as in `lk_HttpCache`, `ak_Context` and `mb_Move`. The `i` in `ik_` matches none of these. I am renaming it to `lk_Template`, which keeps the `k_` object marker, rather than dropping prefixes altogether.

The same sweep covers other handlers. There, `gk_UploadStateProvider` becomes `lk_UploadStateProvider`, `ls_RequestData` becomes `lr_RequestData` because it is a struct, and `to_Remove` becomes `le_NewAttributes` because it holds the new attributes. The `aks_Responses` and `aks_Response` lists and loop items become `lk_` and `lr_` names. Each rename has to reach every use in its method. The build and the existing tests should show that behaviour has not changed.